The test suite only covers reactor behaviour. Nothing checks the mod's settings: that they load from the settings file, that the settings window accepts typed numbers within bounds, that writing settings reaches every live controller, or that a game save keeps the PID state. Those tests are wanted. Each test also needs a clean settings folder and cleared input so runs stay independent.

Today ReactorTests does its own setup in its constructor. It calls Program.Start(), which builds a PIDATMod, throws it away and runs the PIDAutoThrottle static constructor, and then it clears Messages.Received. A settings test class needs the same setup and more. It needs the mod instance, so it can call WriteSettings, SettingsCategory and DoSettingsWindowContents. So Start should return the PIDATMod it creates. Each test should also point Mod.SettingsFolder at a fresh temp directory, so a settings file written by one test never leaks into the next. The text-entry stubs Listing_Standard.Typed and Widgets.Drawn must be cleared as well.

Rather than copy this setup, I'll move it into an abstract ModTest base class that holds the mod. ReactorTests and the new SettingsTests both derive from it. The mod keeps static state, so both classes stay in the "mod" collection. The base class can also own a Saved helper: it runs Scribe.Save of a ReactorControl's ExposeData into a save file in the settings folder and reads the result back as XML. The tests should pin down several things. Values come from the file, and keys missing from it read as zero. Typed numbers are clamped, and unparsable or empty input keeps the old value. WriteSettings resets or keeps errorSum and updates every controller. A saved PID state loads back unchanged.